The apps manager form no longer builds against the current AxisVM interop library. It still uses the old German and French members of the ELanguage enum, and the library names those members differently now. Because of this, the form's language selection (German to DE, French to FR, everything else to EN) fails to compile. Opening the links dialog also needs to pass the AxisVM application through in the form the dialog now expects. Plugin language and the links dialog should work again.

WelravikAppsManagerForm maps axapp.Models(1).Settings.ProgramLanguage to a two-letter suffix in three places. One sets AppLanguage for resource keys such as "btnVerk_DE". Two set AxisLang next to the Plugins path. All three match on ELanguage.E_GERMAN and ELanguage.E_FRENCH, and any other value falls to EN. The enum names German and French lngGerman and lngFrench. The settings code in another file is moving from lgGerman/lgFrench to the same names. So I rename the Case labels in all three Select blocks and leave the DE/FR/EN mapping and its fallback untouched. Folding the three copies into one helper is tempting, since the comment already notes the repetition. I'm holding that back to keep this change a pure rename. A search of the project for any leftover E_ or lg members is still worth doing.

The links dialog is opened with a parameterless ShowDialog on a VerknüpfungenForm that already gets fAxApp. I'll call ShowDialog(True, axapp) instead. That probably matches an overload on that form that needs the flag and the app object, and that overload still needs a look to confirm what the flag means. The fAxApp initializer stays as it is.

A test should pin three things. German yields DE and French yields FR in all three spots. Any other language, English included, yields EN. Opening the links dialog receives the same axapp instance.